Add a journey test that covers the sparkler effects and the collectible speck. Right now nothing checks that effects play and stop correctly through every entry point the sparkler manager offers. A glyph emitted with a direction, or with a count, should appear where it was asked and grow to full size. A named effect should stop when asked. A looping effect that is stopped many times in a row partway through emission should still start right away at the requested spot when it is played again. A speck that has no target should home in on the player, get collected, and then clean itself up. These paths break quietly, so they need coverage.

The journey tests in this file drive the game through `Play`, `WalkTo`, `Spawn`, `Part` and the `Type` console commands such as "frames N" and "seconds N", then check positions and active flags. The only sparkler entry points are the static `SolriVia.SparklerManager` calls: `Emit` with a position and a direction, `Emit` with a position and a count, and `Stop` by name, which returns the agent it stopped. I want one test, J35, that goes through each of these. The speck's fallback when `trackToPos` is null also needs coverage.

For the glyphs, I emit "SurpriseGlyph" with `Vector3.forward` and "ConfusedGlyph" with a count of 3 at an offset position. After about 60 frames both should sit exactly at their requested positions, with a local scale x above 0.9, which shows they actually grew in and are not stuck. `Stop("Sparks")` should return the "Sparks" child of the spawned manager, so I assert that it is the same object. The case most likely to break is "Embers". I emit and stop it 10000 times at the origin and then emit once at `at`. After only 6 frames it has to be at `at`. If stop/play churn leaves stale state behind, such as a pending stop or a queued position, this check catches it. The check uses exact equality on position, so the manager probably has to set the transform directly.

For the speck, I spawn it 4 units away and clear `trackToPos`. It should then treat the player as its target. I step up to 600 single frames until "Collector" deactivates, then step one more frame. At that point the speck should be within 0.01 of the player, and after two seconds the "Speck" child should be gone. The 600-frame bound keeps the test from hanging if homing never happens. I put the sparkler manager at z = -100 so it stays out of the way of the lane.